The share page's HTML method picks out the CPU and GPU parts by a property the part model no longer uses to carry its type tag. It needs to match on the current property so exported share pages still show the right CPU and GPU.

Right now HTML filters System.Parts by ClassCode, comparing against "5q4p-zxx" for the CPU and "23tk-zzz" for the GPU. The tag that SystemModel gives each part probably lives on Type now, so these filters no longer line up with the model and need to follow it. The fix is to keep the same literals and the same Where calls but compare against p.Type. I also reword the comment so it refers to Type instead of ClassCode. I won't bring in a lookup by NodeKind or anything similar. The goal is to follow the model, not to redesign how parts are picked. I still need to check that SystemModel really puts those exact strings on Type, and search for any other readers of ClassCode.

The comment's warning that ToArray()[0] throws when either part is absent still holds. Nothing changes there. The placeholder order for {0} to {19} in Strings.ShareTemplate also stays as it is. A test should build a system whose parts carry those two Type values and check that the CPU and GPU fields in the rendered HTML come from those parts.